When a backup task throws partway through, after the NAS share has been connected, the share stays connected because the disconnect only runs on the normal path. A leftover connection can get in the way of later runs and leaves stale sessions on the NAS. The share should be disconnected whenever TaskExecute ends with an exception after the share path is known, not only on success.

Right now TaskExecute reads nasPath from the XML root element inside the try block as a local, connects the share, runs the task branches, and only then calls NetworkShareConnect.DisConnectRemote(nasPath). The existing comment says it plainly: if anything above throws, control jumps to the catch, which logs the message and sets RuntimeErr, and the share is never disconnected. The catch cannot do anything about it, because nasPath is scoped to the try.

I'll declare nasPath at the top of the method, initialised to null, assign it where the attribute is read, and in the catch call DisConnectRemote when it is non-null. I'm not using a finally block because the normal path already disconnects and checks the return code. Running it again there would mean calling it twice on success. If the exception comes before the path is read, the null check skips the call. One case is imperfect. If the throw happens after nasPath is set but before the connection succeeds, we still try to disconnect, and the catch ignores the return code. That seems acceptable. The comment before the normal disconnect needs updating to match. A test should force an exception after connecting and check that the share gets disconnected.